Parsing of card responses breaks when an outer TLV has a length longer than one byte. Reading a generated public key assumes the 0x7F49 object is followed by a one-byte length. Reading a signature assumes the 0x7C template's inner entries start right after its tag. Both hold for small RSA1024 responses but not for larger keys such as RSA2048, whose outer lengths use multi-byte forms. Outer objects should be parsed by their real length for any key size. When signing fails, the caller should get no buffer back, not leftover response bytes.

In the public key path, the code drops the first two bytes of `publicKey` and hands the rest to `ASN1Utilities.ExtractDERTLVEntries`. The comment says this skips the outer tag and a one-byte length. But the tag 0x7F 0x49 is itself two bytes, and a long-form length is more than one byte. So "skip two" does not skip the tag and its length. It only works if the extractor happens to cope with whatever comes next. In the signing path, the code skips just the 0x7C byte and parses from the length byte onward as if it were a list of TLVs. That misreads the length as a tag. With an RSA2048 signature the template length is multi-byte, so the 0x82 entry is probably never found and signing throws "Failed to find the resulting signature".

I want the extractor to read the outer length instead of guessing it. For the public key I skip only the first tag byte, 0x7F. `ExtractDERTLVEntry` then sees 0x49 as a single-byte tag, decodes the length in whatever form it takes, and returns the value. I then run `ExtractDERTLVEntries` on that value to get the 0x81 and 0x82 entries. The 0x7C tag is one byte, so for the signature I can call `ExtractDERTLVEntry` on the whole buffer and parse the template's value. Writing a general two-byte-tag parser is not needed for these two call sites.

In the public key path I chain on the return code, and a failure falls into the existing `PIVAPIException`. In the signing path the single-entry return code goes unchecked. If it fails, the template value is probably null, and taking its length throws inside the try, which the generic catch handles. The 0x82 check against `keyBits/8` stays as it is. Today the catch leaves `buffer` holding the raw response, and the comment admits it. I set `buffer` to null in the catch so that callers cannot mistake response bytes for a signature. Callers that test the returned buffer still need a look to confirm they handle null.

Tests should cover:
- An RSA1024 and an RSA2048 public key object, with the modulus and exponent extracted correctly.
- A signature response whose 0x7C template uses a multi-byte length, returning exactly the `keyBits/8`-byte signature.
- A response without a valid 0x82 entry, leaving `buffer` null.